Two volleyball efficiency stats in the feed data contract are computed wrongly. Dig efficiency currently adds dig errors to positive digs instead of counting them against the player. Reception efficiency divides by the number of free balls instead of the number of receptions, so it reads zero whenever there are no free balls, even when receptions happened. Both figures should reflect actual performance so that downstream consumers of the feed show correct numbers.

Right now sDigEfficiency computes (sDigPositive + sDigError) / sDigs. Errors end up raising the score, which inverts their meaning; the doc comment even records this, with 6 positive, 2 errors and 20 digs giving 0.4. The fix is to subtract the errors, which gives 0.2 for the same example. The neighbouring sBlockEfficiency already subtracts its negative outcomes from the positive ones, so subtraction fits the pattern used for block efficiency. The guard sDigs != 0 stays, and the result can now be negative when errors outnumber positives. I think that is acceptable for an efficiency ratio, and block efficiency can go negative in the same way.

sReceiveEfficiency currently divides (sReceivePerfect + sReceivePositive) by sFreeBalls and also guards on sFreeBalls. That is the wrong population. The denominator should be sReceives, and the zero-guard should check sReceives too, so the stat is zero only when there are no receptions. The doc comments for both properties need updating to describe the new behaviour. Tests should check the dig example (6, 2, 20 → 0.2), a receive case with receptions but no free balls that now gives a nonzero value, and both zero-denominator cases. Any consumers or fixtures that expect the old values probably need a look.